When the contracted power (CbPotencia) is 10 kW, MTD3 should select the "under 15 kW" option. Instead, saving the page and reopening it marks the 15–43 kW range (Entre15y43). Every low-power certificate reopens with the wrong power band, and it needs fixing.

The branch that sets Entre15y43 only checks whether that box is empty, with no check on the power value. So a potencia of 10 can end up in the 15–43 band when the page is reloaded, depending on which earlier branch caught it. I plan to guard that branch with the actual range: Potencia > 15 and Potencia <= 43.65, plus the emptiness check. This keeps the existing Limpiar-then-set pattern and does not rewrite the chain. The 43.65 upper bound should line up with the May43 branch, but the boundaries at exactly 15 and 43.65 still need a look so no value is left without a band. The same page also decides when to call MontarTrifasica. That condition should be "not individual, or trifásico" rather than requiring both, so that non-individual certificates get the three-phase setup.

For the test, I extend the existing round-trip case. It sets CbPotencia to 10 in SeccionDatosTecnicos, saves through one MTD3 instance, and opens a fresh one. It then asserts that Mem15kw is "1" and Entre15y43 is empty. This pins down both the selection and that it persists when the page is opened again.